The test helper that writes JPEG files always stamps a dots-per-inch value into the JFIF header. That means there is no way to produce a file that records no resolution. Tests need such files to check how the app loads images that carry no dpi, which libgdiplus reads as 0.

Right now the helper in Page saves the bitmap as JPEG into a memory stream. It then patches the JFIF header bytes unconditionally: units byte 13 becomes 1, and the dpi goes into bytes 14–15 as high and low bytes, with a copy in 16–17. Mono's encoder leaves those fields at units 0 and a 1:1 aspect ratio. The form's image loading now treats a resolution of 0 as 96 dpi, and I want a test that loads a file with no recorded resolution and expects 192 x 96 pixels to come out as 2 x 1 inches. Because of the patch, the helper can't produce that file.

I'll make dpi 0 mean "leave the header as the encoder wrote it". I'll guard the patch with dpi > 0. Then callers that pass a real dpi behave exactly as before, and the signature doesn't change. A separate flag would work too but is unnecessary, since 0 dpi is meaningless as a value to write. The new test should pin the loaded size at 200 x 100 and check that no messages are raised.